Every typed collection class in the asset management code repeats the same constructor, which only hands its component type to the base ComponentCollection as a Type object. This is boilerplate that is easy to get wrong by pairing a collection with the wrong type. Declaring a collection should state its element type once, with the compiler checking that it is a component.

Right now AssetCollection, SafetyMessageCollection and AssetAddressCollection each derive from the non-generic ComponentCollection and define a parameterless constructor that calls base(typeof(X)). The Building namespace repeats the same pattern for many more collections. Nothing checks that the type passed is a Component. A copy-paste slip, such as handing typeof(Asset) to the address collection, would still compile and would probably only fail at runtime. A thin generic subclass of ComponentCollection, constrained with where T : Component, lets each collection name its element type in the base clause. The per-class constructors can then go. I am keeping the non-generic class as the base instead of rewriting it as generic, so existing code that uses ComponentCollection by its Type-based constructor keeps working.

Members such as AssetCollection.Site and its SetProperty call stay unchanged. The interfaces IAssetCollection and IAssetAddressCollection stay on their classes. All the Building collections need the same treatment. A test should check that each converted collection, built with its parameterless constructor, reports the same component type as before.